When a file download keeps failing with a WebException, the retry loop gives up quietly and the method returns the local path as if the download worked, even though the file may not exist. Callers should instead get the failure logged and thrown.

Right now each WebException whose status is not Success bumps `retries`, waits a second and loops. After the third failure the loop condition ends it without any logging, and the method returns the path. The only logged WebException is one whose status is Success, and it then falls through to `break`. Callers therefore have no way to tell a missing file from a downloaded one. The generic `Exception` branch already logs and rethrows, so WebException should behave the same way once the retries are used up.

I'll move the `retries++` to the top of the WebException handler and retry only while `retries < 3`. Once the count reaches three, the handler falls through to the existing `LogError` and rethrows. This still allows up to three attempts. It also drops the pointless one-second wait after the last attempt. The odd Success-status WebException will now be rethrown rather than treated as done, which seems more honest. The trailing `break` is then reached only after a successful download, so the comments need updating. Callers probably need a look, since they may assume this never throws.

A test should make the download fail three times and assert three attempts, a single error log and a rethrown exception. It should also check that a failure followed by a success returns the path.